The AstIO JSON readers for x64 instruction operands are cluttered with one-use local variables. Curried binder classes such as BindTwoIntsM32d, BindStringTwoIntsM64d and the M32 variants spell out long nested FSharpFunc types only to hold a value for one line. The literal-operand readers, such as AdcbLitReader, AddbLitReader, AndbLitReader and the Movq reader, copy element 1 of the JSON array into a local before indexing "K". The noise makes these many near-identical classes harder to read and compare. I want them tidied so each body reads as one expression, with parsing behaviour unchanged.

Right now every curried binder in this part of AstIO works the same way. Its Invoke method takes one argument (the case tag string, the received length, or the expected length). It calls InnerFunc.Invoke on that argument, stores the result in a local called inner whose declared type is a long nested FSharpFunc signature, and then returns a new wrapper built from inner. Mxcsr32Closure, M32ForwardingFunc and M64dForwardingFunc are the last step of their chains. BindIntM32d, BindTwoIntsM32d and their M32 and M64d counterparts wrap the earlier steps.

The literal readers have the same clutter. They put x[1] in a local called operand and then read operand["K"]. The existing comments already explain that index 1 is used because index 0 holds the tag.

None of these locals does anything. Each is assigned once, read once on the very next line, and never used again. Half the method is a type annotation that just repeats the return type. That makes it hard to see the one part that differs between classes, which is the wrapper being built or the union case constructor called (NewMovq, NewAdcb, NewAddb, NewAndb).

So I will inline each local into the expression that uses it. For the binders, that means passing this.InnerFunc.Invoke(argN) straight to the wrapper constructor. For the readers, it means reading x[1]["K"] directly and passing it to ExprReader.Invoke. Evaluation order stays the same. C# evaluates constructor arguments before it creates the object. In the old code InnerFunc.Invoke also ran before the wrapper was constructed, so any exception from it surfaces at the same point. The indexer chain x[1]["K"] still indexes 1 before "K", exactly as before. I am not touching the comments: they describe behaviour, and the behaviour does not change.

I thought about doing more, for example collapsing the many per-type binder classes into one generic class. The code suggests it, because BindTwoIntsM32d, BindTwoIntsM32 and BindTwoIntsM64d differ only in their result type and the wrapper class they construct. But these classes are probably referenced by name from the parser setup, and merging them would change construction sites elsewhere. That goes well beyond a readability cleanup. Inlining is local and mechanical, and each change is easy to check by eye.

The same pattern almost certainly repeats in the other partial AstIO files: the I_M16ds adapters, the I_M32ds readers such as Adcl and Btrl, the M8ds readers such as Orb and Rclb, and the Ast.Item factories. Those should get the same treatment so that the code style stays consistent across the whole class. The same goes for simple locals that are read once, such as the temporaries in CollectExprIds. I will check each remaining reader, such as PopqReader and DecbReader, to see if it has the same pattern before I change it.

This is meant to be a no-op in behaviour, so existing round-trip tests for JSON deserialisation of instructions are the check. Still, a test should pin down a few cases. First, a tagged I_M8ds literal such as Adcb and an I_M64d Movq should parse to the expected union case with the expression taken from element 1 under "K". Second, a malformed array missing element 1 should still fail the same way as before. Third, a full curried chain of tag, received length, expected length and value should still return the correct parsed I_M32d and M32 values.